The menu screens collect leftovers: locals that are assigned and never read, casts to the type a value already has, and vague or misspelled names. They add build warnings and slow down reading. The screen code should be tidied, with no change to how a game starts or plays.

In this screen, startGame pulls the selected CharMenuEntry into a local, reads its CharType and casts it to WELSALORCharacterType before storing it in HumanType. createGame fetches ScreenManager.Game.Content into a local that nothing uses. It then hands everything to GameLoadingScreen.LoadSinglePlayerGame, which probably gets its own content elsewhere. The selector builds each CharMenuEntry from a WELSALORCharacterType, so CharType very likely already has that type. I still need to check the property's declared type before I drop the cast, because if it is an int the build will fail.

I will read the entry once, inline, and assign it directly. I will also delete the unused ContentManager local. The same kind of cleanup goes into the other screens: dead Viewport locals, one-letter constructor parameters, and ChoseTeamTextPos. Nothing here should change behaviour. A check should confirm that choosing each character still sets HumanType to that character and that LoadSinglePlayerGame gets the same arguments.